Three order-status read methods in this data layer (ReadOrder_ForStatusLornelio, ReadOrderChallan_ForStatusLornelio and ReadOrderInvoice_ForStatusLornelio) leave their data reader open, both after a successful read and when an exception is thrown partway through. An open reader keeps the connection busy, so a later command on the same connection can fail or the connection can't be reused cleanly. Each of these methods should release its reader before returning a list and before handling an error, while still returning the same results and logging and reporting errors as before.

All three methods follow one pattern. They get a connection from objCmp.ConnectForReader(0), build an SQL string or parameterised command, declare a MySqlDataReader inside the try block from objCmd.ExecuteReader(), loop with dr.Read() to fill a list of Order objects, and return the list. The catch block builds LogMessage from the type name, method name, exception message and source, shows it in a MessageBox and writes it through oGlobal.objLog.WriteExceptionLog. The reader is never closed in any path, and because it is declared inside the try, the catch cannot reach it.

The trouble is that MySQL allows only one open reader per connection. If the reader is left open, the next command on that connection fails with an "already an open DataReader" error until something closes it. Whether cn itself is closed after these methods, perhaps in a finally block further down or by the caller, still needs a look. Even if it is, the reader should be released explicitly, not left to the connection close or to garbage collection. These methods feed status screens that probably call them one after another, so a leaked reader can break the following call.

The cleanest idiom would be a using block around the reader, but that would mean re-indenting the whole body of each method, and each body is long. It would also sit awkwardly with the existing catch, which must keep its logging and MessageBox behaviour. I'll keep the try/catch as it is and make the smallest fix. I'll move the dr declaration above the try and initialise it to null, so it is in scope in the catch. The assignment from ExecuteReader becomes a plain assignment. I'll call dr.Close() right after the read loop, just before the list is returned. In the catch, I'll close the reader only if it is non-null and not already closed. I won't add a finally alongside the catch, because the structure further down each method still needs checking and I don't want to change what the catch returns or rethrows.

The edge cases follow from where the exception can happen. If it is thrown by ConnectForReader, while building the command, or by ExecuteReader itself, dr is still null, so the null check matters. If it happens inside the loop, for example a conversion failure while reading a column into an Order property, dr is open and has to be closed before the catch logs and exits. If it happens after the explicit Close on the success path, IsClosed is already true, so the guard skips a second close. Closing a MySqlDataReader twice is probably harmless anyway, but the guard keeps the intent clear.

Nothing outside these three methods needs to change. Their signatures and return values stay the same, and the logging text is untouched. Other reader methods in this class may share the same leak and are worth checking separately, but I'm limiting this change to these three.

A test should call each method twice in a row on the same connection and confirm the second call succeeds, with no open-reader error. A second test should force a failure in the middle of the loop, for instance a row whose value can't be converted. It should confirm that the catch still logs the message, and that a follow-up command on the connection then runs, which shows the reader was closed on the error path.